The recipe for turning a captured raw packet into a decoded list row is copied in three places: the capture controller, the test packet helper, and the capture helper tests. If one copy changes, the others drift, and the tests stop matching real capture behaviour. There should be one shared construction path.

Right now CaptureController.OnPacket builds a PacketRecord by hand. It sets Number from its count, copies TimestampUtc, LinkType, Data and OriginalLength from the raw packet, computes RelativeTime as the time since _firstTimestamp clamped at zero with Math.Max, and then runs QuickDecoder.Decode on it. TestPackets repeats the same block. CaptureHelperTests has a shortened version that hard-codes RelativeTime = 0, and its comment says it mirrors OnPacket. Any later change to how a row is built, such as a new field or a different clamp, would have to be made in all three.

I'll put a static factory on PacketRecord that takes the raw packet, its number and the first timestamp, and returns the decoded record. All three callers will use it. I'm not putting it on QuickDecoder or in a separate builder, because the record type is where callers already look for it. OnPacket keeps setting _firstTimestamp itself before the call, so the first packet still gets a relative time of 0. The test can pass raw.TimestampUtc as the first timestamp, which gives the same zero it had before. Existing tests on relative time and the decoded columns should keep passing unchanged. The part worth pinning down is the clamp: a packet timestamped before the first one must still come out as 0.